The miscellaneous-values filter in the docu code still reads the projected value through the old lowercase `value` member of `SingleDocuValue`. The wider rename gives these types PascalCase member names, so the filter's lambdas have to read the renamed member. Otherwise this file no longer builds against the updated types, and the sentinel filtering stops working.

In two places the code builds `miscellaneousValues` by filtering `projectedDocuValues` with a lambda. The lambda drops any `SingleDocuValue` whose `value.uv` equals the sentinel 1.8e+35f, and the comment says that check runs on the formatted value. Related code is moving from lowercase or unclear field names to readable PascalCase names: `endPosition` becomes `EndFilePositionExclusive`, `eventDetails` becomes `Details`, `itemList` becomes `Items`. This file has to follow the same convention, so both lambdas need to read `v.Value.uv` instead of `v.value.uv`. The `uv` member itself probably keeps its name, since only the outer member is being renamed.

The only fix is a mechanical rename at both call sites, and the filter's meaning stays the same: the same comparison, the same sentinel, the same negation. I should search the file and the project for any remaining `.value` uses on `SingleDocuValue` and update them too. A test should pin down that a value whose `uv` is exactly 1.8e+35f is still excluded and that ordinary values pass through.